The workflow activity that updates an agent inventory from a CUK FSA inventory query response no longer compiles. Guard is now consumed as a static class rather than as a namespace, and the names RdbLibrary and Agent are ambiguous between namespaces. The file needs to build cleanly again without any change in behaviour.

The activity imports CYRETIX.Common.Guard as a namespace. Guard is now used as a static class, so that directive no longer resolves. Its members have to come in through a static using so the unqualified guard calls keep compiling. The file also imports CYRETIX.Sequoia.BusinessObjectModel.Workflows. I expect that namespace, or another one the file imports, probably also exposes types named RdbLibrary or Agent, which makes those references ambiguous.

I can drop the Workflows import, since this activity probably needs nothing from it. To settle the two names, I add alias directives inside the namespace block that bind RdbLibrary and Agent to their BusinessObjectModel types. Aliases declared there take precedence over the file-level imports. I prefer this to fully qualifying every use in the body, because the edit stays small and matches how the sibling activities are being fixed.

Nothing at runtime should change. The test is a clean build of this activity with no unresolved or ambiguous reference errors, and the existing update-from-response behaviour should be unchanged.